The peeking palm technique has no test coverage on the gamepad path. Nothing checks that holding the D-pad up peeks at the deck's top card and leaves the bottom card alone, that holding D-pad down then peeks at the bottom card, that the act stays open until the player confirms, or that pressing South finishes it. "Finishes" means the act disables itself, reports "peek-success" to its phase controller, signals completion exactly once, and logs no errors. A regression in this controller flow would go unnoticed. A play-mode test covering the whole sequence is wanted.

The existing tests in this class drive techniques through a `Play<T>` harness. Each setup callback wires the act's serialized fields one at a time with `Set`, `Child` and `Skeleton`. The test then pumps frames and asserts on card state, the handler's completion count and the collected errors. The earlier gamepad test already uses this pattern: it adds a virtual `Gamepad`, plays frames, and checks `stage.Act.enabled`, `stage.Handler.Completed` and `stage.Errors`. I want the same coverage for `PeekingBubbleAct` under the "PeekingPalm" direction.

The obstacle is that the peeking act probably has a long list of serialized scene references: game objects, transforms, images, sprite renderers, sliders and text fields. The test does not care about any of them, but the act dereferences them during play. Wiring each one by hand would bury the test in setup and break whenever a field is added.

So I want a helper that reflects over the component's public and `[SerializeField]` fields using the existing `Fields` binding flags. It should skip anything already assigned and create a child object named after each empty field. That child gets the matching component: a `RectTransform` for rect transform fields, the transform itself for `Transform`, and an `Image`, `SpriteRenderer`, `Slider` or `TextMeshProUGUI` for the UI types. A `TMP_Text` field also gets a `TextMeshProUGUI`, since the abstract type cannot be added. Any field whose type the helper does not handle gets its temporary object destroyed, so no clutter is left behind. The helper runs after the explicit `Set` calls, so hand-wired values such as the skeleton and the interaction are kept. I considered making the act tolerate nulls instead, but changing production code to fit a test is the wrong trade. A generic filler can also be reused for other acts.

Setup also has to fill `PeekingBubbleSettings`. The animation name fields are each set to their own field name, and those same names are passed to `Skeleton` so every animation lookup resolves. It also needs a hand skin, a trigger threshold of 0.5, a short steal-text delay, and empty mini-card arrays. The control scheme is switched to Gamepad first so the act reads D-pad input. The direction's `deck` var gets a fresh deck. That lets the test index `deck[0, true]` for the top card and `deck[0, false]` for the bottom card.

For assertions, I hold each D-pad button for 30 frames and release it for 30. After D-pad up, the top card is `Tracked` and the bottom card is still `None`, which shows the peeks are independent. After D-pad down, the bottom card is tracked too and nothing has completed yet. That is the edge case: peeking must not end the act early. A short press of South followed by 60 frames should leave the phase controller's `completed` string at "peek-success", the act disabled, exactly one completion, and an empty error list.

Frame counts are a guess at animation lengths. If the stubbed animations end faster or slower than I expect, these numbers may need tuning. The virtual pad is removed in `finally` so later tests are not affected.